When a backup's schema holds a type no backup writes, such as a Hashtable in a field's Argument, CheckFile refuses it. But a later RestoreBackup page call may still act on that upload. RestoreBackup should refuse it too and restore nothing.

The existing test only calls CheckFile on the tampered zip and checks that the answer contains "complete:0" and that Templets.getTempletCount() is unchanged. That covers the check step alone. RestoreBackup is a separate page method, and a client can call it directly after a refused check. If it relies on whatever CheckFile left behind, or re-reads the uploaded backup without validating the schema again, the refused data could still be restored. I need to look at how RestoreBackup finds its input. It probably has to run the same schema-type validation itself, or CheckFile has to make sure a refused upload leaves nothing for RestoreBackup to use.

The test should pin both steps. CheckFile answers "complete:0". Then, in the same site session, RestoreBackup(0, false) also answers "complete:0". The template count checked at the end must equal the count taken before the upload, so a silent partial restore fails the test.